The camera follow script guards nearly every public method with an on-demand setup step and quietly skips its placement when the player is missing. The guard hides scene setup mistakes: a missing player simply leaves the camera where it was, with no error. It also leaves unclear when the inspector speed and offset are captured as the originals that later recovery returns to. Set the camera's original follow values up once, when the component wakes. Place the camera on the player at start. Let a missing player fail loudly instead of being silently ignored, as other scene scripts are also being changed to do.

Today CameraFollow keeps an isInit flag and a CheckInit method. CheckInit copies followSpeed and offset into origFollowSpeed, origOffset, curFollowSpeed and curOffset, and seeds followPos from transform.position. Start, UpdatePos, AdjustCameraPos, ChangeFollowSpeed, ChangeFollowSpeedWithMulti, RecoverFollowSpeed, ChangeCameraPosWithDelta and RecoverCameraPos all call it first. Start and AdjustCameraPos also check PlayerController.Instance for null before they read the player's y and place the camera. The result is that a scene without a player runs on with a camera left where it was, and nothing reports the problem.

The inspector values are fixed before anything else can reach this component through the instace static, and that static is only assigned in Awake. So I can copy the originals right there in Awake. Any caller that finds instace then sees initialized originals, and the flag and all the per-method calls go away. I prefer this to keeping the lazy guard. The guard only helped callers that arrive before Awake, and such callers cannot reach the component anyway. Start keeps the placement: it reads groundY from the player, computes followPos through GetDesiredPos and moves the transform there. It drops the null check, so a missing player shows up as an exception at start instead of a silent no-op. AdjustCameraPos likewise reads the player's y directly.

One edge case is that followPos is no longer seeded from transform.position. If UpdatePos ever runs before Start, it starts from a default followPos. That probably does not happen, because the player drives UpdatePos during play, but I want to confirm the call order. The same cleanup is going into BackgroundControl, CreateSectionManage, EnvironmentControl, GameUIManager and the pay panel. Code that relied on these tolerant paths, such as scenes without a player, still needs a look.

A test should check these things. After Awake, the original and current speed and offset equal the inspector values. ChangeFollowSpeedWithMulti with baseOnOriginal scales the inspector speed even before Start. RecoverCameraPos restores the inspector offset. Start puts the camera at GetDesiredPos of the player's position with groundY set to the player's y.